Several connection manager operations carry on after a step has already failed. They read `.Value` from a command that could not be built, or they ignore a failed read inside a loop and return a partial or wrong result. Device communication errors should surface as failures with the original error message.

In the file-delete path, `deleteCommand` comes from `CreateCommand(...).ToResult("InvalidCommand")`, and its `.Value` is passed straight to `Link.WriteAsync` with no check. If the command could not be created, that read probably throws instead of returning a clean failure. I return `deleteCommand` early when `IsFailure`. The ACK step also uses a statement lambda that discards the result of `FileDeleteAckParser(...).GetValue()`. I make it an expression so `OnSuccess` can carry the parser's result forward into `deleteResult`. I still need to confirm the `OnSuccess` overloads bind the way I expect here. In the loop that calls `AdvancedReadInternal` `count` times, a failed read is skipped silently and the caller gets a short list.

I return `Result.Fail<List<AdvancedResponse>>(result.Error)` at the first failure. Retrying or collecting partial data would hide a broken link. Sibling managers have the same patterns, so I fix them in the same way. Tests should check that a failed command or a mid-loop read failure comes back as a failure carrying the original error.